Several mapping features that sets carry, especially sets imported from Steam Workshop, are silently ignored when a slot is polled. Sources meant to hold a value that steps or ramps up and down with two other inputs read as nothing. Sources meant to flip direction while a modifier is held never flip. A source's curve exponent is ignored, and so are sensitivity curves, both those set on a device and those imported with a set. A button mapped inverted onto a stick also pushes the wrong way. Imported configurations should behave the way their authors set them up.

Today `SourceValue` returns 0 for any source with an empty descriptor, strips the legacy prefix, checks the gates, and reads the input. Nothing in that path looks at `s.Kind`. A source whose value comes from Up and Down inputs rather than its own descriptor therefore reads 0. An invert-on-hold source never consults its modifier. `ParamCurveExponent` is never applied. A non-axis read under invert becomes `1 - r.Value` even when the target is a stick, so a released inverted button reads as 1 and holds the stick fully over. On the pad side, triggers are rounded to a ushort straight after `Trigger`, then divided back out for `Shape` and rounded again. Per-device and imported sensitivity curves have nowhere to apply.

Held sources need state across polls, so `ReadContext` has to carry the slot's runtime and the poll time. I'll add both as optional constructor arguments so that other callers keep working. `HeldValue` returns 0 when no runtime is present. I'll store the state in a `ConditionalWeakTable<MappingSource, HeldSource>` on `SlotRuntime`. A dictionary keyed by the source would keep old sources alive after the set is edited or replaced; the weak table drops them with the set. Incremental sources react on edges, raising or lowering the value by 0.1 per press against the last stored Up and Down state. Ramped sources integrate elapsed milliseconds, covering the full range in a second, which means a factor of 2 on a stick's -1..1. A fresh entry starts with `At = now`, so the first poll can't jump. I'll move the gate check ahead of the held branch so gates apply to held sources too.

For curves I'll keep the triggers as doubles through dead-zone shaping and the curve, rounding only once at the end. The device's own curve wins; otherwise the set's `WorkshopCurves` entry for that target applies. A stick whose tuning marks it linear ("1") skips its curves. Parsing on every poll would be wasteful, so I'll cache parsed point arrays and the split import tables in dictionaries under locks. Each cache is cleared once it exceeds 64 entries, which keeps memory bounded without an eviction policy. `CurveLut.Parse` handles the point format. I'll sort by X before interpolating.

The edge cases in `Curve` are these. An empty string, or fewer than two points, returns the input unchanged. A magnitude beyond the last point clamps to the last point's Y. The value is clamped to 0..1 and keeps its sign. A segment of zero width yields its right-hand Y. The exponent goes after the per-source dead zone and before sensitivity, so sensitivity still scales the shaped magnitude. In the read lambda, an inverted button on a stick target now returns the negated value instead of `1 - r.Value`.

Other parts need a look. The tuning fields (`LeftSensitivityCurveX`, `LeftLinear`, the trigger curves), `MappingSet.WorkshopCurves` and the `Param*` fields on `MappingSource` need to exist with these names and be filled by the importer. The UI side probably needs to keep a row's non-primary fields when it writes rows back, so that an edit doesn't wipe a Kind or its parameters.

Tests should cover the following. An Incremental source rises by a tenth per press edge and not per held poll, and clamps at 1. On a trigger it floors at 0; on a stick it goes down to -1. A Ramped source moves in proportion to elapsed time. An invert-on-hold source flips only while its modifier is down. Gates block held sources. An inverted button on a stick reads 0 when released and -1 when pressed. `Curve` should interpolate between points, clamp outside them and keep the sign. A device curve should override an imported one, and a linear stick should ignore both.